The D2 ramp obstacle reacts to any collider entering its trigger, not only the player's wheelchair. This switches physics on and moves the camera at the wrong moments. Re-entering the ramp also keeps stale progress and leftover coroutine behaviour from the last attempt. The ramp should respond only to the player and start each attempt clean.

Right now `OnTriggerEnter` in `RampObstacleD2` calls the base handler and then calls `activatePhysics()` and `setCamera()` for whatever collider arrives. That probably includes wheels or other non-player objects, so gravity turns on, `entrancePosition` is recorded and the camera moves even when the player isn't the trigger. I still call the base handler first, but after it I return early unless `other.gameObject.tag` is "Player". The same guard goes into `RampObstacle`, and `ObstaclePenalizationBox` gets an `isEnabled` check rather than the tag check, so the stray triggers are not handled the same way everywhere.

Repeated attempts need handling too. In the state switch where delimiters are re-enabled and `inBounds` is cleared, I also reset `straightZonePassed` and `turningZonePassed`, so old zone progress doesn't carry over. In `activatePhysics` I call `StopAllCoroutines()` before anything else, so a coroutine left over from an earlier pass can't interfere with the new setup. A test should check that a non-Player collider neither enables gravity nor changes the camera, and that re-entering starts with both zone flags false.